The particle implode effect on the gun's flash looks wrong. Particles should each glide steadily toward the target point every frame. Instead, the implosion looks jittery and uneven: some particles jump, others barely move, and sizes don't track positions.

Inside the loop over the `count` particles from `GetParticles`, the position update uses `UnityEngine.Random.Range(0, count)` twice. It reads one random particle's position and writes the lerped result into another random particle. Meanwhile the size line right after it uses `particles[j]`. So each frame some particles get moved several times, others not at all, and positions get copied between particles. The shrink by distance then works on positions that have nothing to do with a smooth approach. The fix is to index by `j` on both sides, so each particle lerps its own position toward `targetPoint.position` by `5.0f * Time.deltaTime`.

A test should sample the particles, wait one frame, and sample again. Each particle should have moved a fixed fraction of its own way toward the target, within a small tolerance. At a 0.02 s frame that fraction is 5 × 0.02 = 0.1. This relies on particle order staying stable between the two samples, which probably holds with no births or deaths in that window.